The paint code in ConvertDialog is hard to read and maintain. Several fields and locals have misleading or garbled names. _saptions holds format names. currRressPosX and currRressPosY are ruler tick positions. tabTop is really a horizontal coordinate, and p1 says nothing about what it holds. There is also noise: Convert.ToInt32 and Convert.ToSingle calls on values that are already int or float, a stray double semicolon, and a "+= +" expression. Please clean this up so the names say what the values are and the redundant conversions go away. The dialog must look and behave exactly as it does now.

The paint handler draws a different overlay depending on which convert panel is visible. With _convert1 it draws a line-number gutter whose width comes from the digit count of i + 7, then labels each row with i + 1. With _convert2 it draws a character ruler, labelling every tenth tick after the first and making every tenth and fifth tick taller. With _convert3 it draws vertical lines at the tab stops from FN.GetTabPosList. With _convert4 it draws column headers that index into an array of format names. All of this works. The trouble is that the names and the redundant expressions hide what each piece of code does.

Renaming first. _saptions is filled from _convert4.FormatNames and is only used to look up a header caption by (int)colFormat.Fomat, so _formatNames fits it. In the ruler loop, currRressPosX and currRressPosY hold the tick's x position and its baseline y, so currTickPosX and currTickPosY read correctly next to the existing currScalePosY. In the tab-stop block, tabTop starts at -hScrollWidth, gains each tab width in turn, and is passed as both x coordinates of a vertical line, so it is an x position and I will call it tabX. p1 is Math.Max(r.Right, (int)maxLineWidth). It bounds the loop, and maxLineWidthInt describes it better than p1. I am leaving the Fomat and SelctedColumns misspellings alone because they belong to other types, and changing them would reach outside this file.

Next, the redundant conversions. i + 7 and i + 1 are already int arithmetic, so wrapping them in Convert.ToInt32 before ToString does nothing. The nested ternary inside DrawLine yields float from currTickPosY minus an int literal, so Convert.ToSingle is a no-op. Without it the call still resolves to the float overload of DrawLine, because every other argument is a float too. The stray ";;" after the currentY assignment and "currentY += +_fontH" are harmless noise and get tidied up.

I am not restructuring the handler, for example by splitting each panel's drawing into its own method, even though the long if/else chain suggests it. That would be a larger change for a cleanup pass that promises identical output. A pure rename plus removing no-op conversions keeps the pixel output the same and keeps the review small.

For edge cases, I need to check that i can be negative in the gutter branch. The i >= 0 guard suggests it can. Then (i + 1).ToString() gives the same text as before, because Convert.ToInt32 on an int returns the same value. The digit-count calculation is equally unaffected. Every use of the old names must be updated: _saptions appears at its declaration, its assignment and the two header draws, and the ruler and tab names are local to their blocks. The compiler will report any use I miss. I should also search the rest of the project for _saptions, but as a private field it should not be referenced outside this class.

No behaviour changes, so testing is mainly a visual regression check. I would open the dialog on a sample file, step through each of the four panels, and confirm the results match the current build. The gutter numbers and widths should be unchanged, including when the line count crosses a power of ten. Ruler ticks and labels should sit where they did. Tab-stop lines should stop at the same right bound while scrolled horizontally. Column headers should show the correct format names.